The SqlClient data-access classes carry redundant casts that clutter the code. Each reader call upcasts an SqlCommand to DbCommand just to pass it to ExecuteReader, and System.Data.Common is imported only for that cast. Similar needless casts appear elsewhere in the DAL and BLL. I want these cleaned up so the code reads plainly and compiles to the same behaviour.

In this provider class, each query method opens the connection and calls ExecuteReader((DbCommand)cmd), then downcasts the result to SqlDataReader. The upcast to DbCommand adds nothing. SqlCommand already derives from DbCommand, so passing cmd directly binds to the same parameter implicitly. The only reason System.Data.Common is imported is that cast. I'm dropping the inner cast at all four call sites and removing the using. I'm keeping the outer (SqlDataReader) cast, because ExecuteReader probably returns IDataReader or DbDataReader and the methods rely on SqlDataReader members.

One edge case needs a look. If the base class has an ExecuteReader overload that also accepts SqlCommand or another type, removing the cast could change which overload resolves, so I'll check the helper's signatures before trusting this. The sibling SqlClient providers get the identical edit. So do the null CacheDependency cast in the BLL Cache.Insert calls and the (int)0 on the output parameter, assuming those overloads stay unambiguous. There's no behaviour to test beyond the solution building cleanly and the existing data-access paths still returning the same rows.